When the level map opens or the connection comes back, the tournament buttons can stay hidden, and the individual tournament screen can hang. This happens because the tournament details are never fetched fresh. The crew and individual tournament details should be fetched again, and the player's data loaded when online, so that all three tournaments open from the map.

Right now CheckForTournamentButtons returns early when the map is not active. Otherwise it only restarts the DisplayTournamentButton and IndividualTournament coroutines. Those coroutines probably wait for RYTournmentManager and RYIndividualTournamentManager to be ready, but nothing asks either manager for fresh details. So a newly created crew tournament never appears. OnInternetConnected reports the network status and then checks the buttons, but it never loads the player's custom data. The individual tournament depends on that data.

My plan is to have CheckForTournamentButtons call FetchUpdatedTournamentDetails on both managers before restarting the coroutines. That way every path that checks the buttons also refreshes the data, and I avoid adding separate fetches to each caller. In OnInternetConnected, when the check reports online, I call CustomDataCheck before the button check. The CustomDataCheck callback then fetches the individual tournament again once the player's data has arrived. The individual tournament UI currently loops until the manager is both not Processing and Ready. A failed fetch may never set Ready, so that loop should wait only while Processing. A headless test should go back to the map twice after making a crew, wait until both managers are Ready, and then open each of the three tournament screens.